On receipts, long product names are cut off. The name area is a fixed height, so when a name wraps onto more lines than fit, the lower lines are silently dropped, even though the row still leaves room for them. The full name should print within the space reserved for that row. Separately, the print routine creates fonts, pens, brushes and string formats on every page and never releases them, which probably leaks GDI handles over a long shift of printing. These should be released.

The item loop estimates the row height for a product name. When the name is longer than 7 characters, it computes how many wrapped lines are needed and grows `lineheight` to match, then advances `m` by that amount. The rectangle the name is drawn into is always 50 tall, though, and with `StringFormatFlags.LineLimit` GDI+ draws only lines that fit completely. A name needing three lines at 20 per line wants 60. So the third line disappears while the row still skips past the space it would have used. The simplest fix is to make the rectangle as tall as the estimate, but never less than 50, with `Math.Max(50, (int)lineheight)`. I keep `LineLimit` so no half-clipped line is drawn, and I keep the existing 50 minimum so short names lay out as they do today.

The printing code also allocates GDI objects freely. Picking fontsize 3 or 1 replaces `textFont` without disposing the one it held. Each name draw builds a new `SolidBrush` and a `StringFormat`. At the end of the handler, `cg`, `textFont`, `font`, `orderfont`, `p1` and `stringFormat` are still alive. I dispose the old font before reassigning it. I switch the name brush to the shared `Brushes.Black`, since a stock brush must not be disposed. I dispose `sf` right after drawing and release the rest at the end of the handler. I need to check that none of those objects is used after that point. The other print path in the sibling file has the same pattern, so it gets the same treatment.

A test should render a name long enough to wrap past 50 units and confirm that every line appears and the next row does not overlap. It should also confirm that short names still get a 50-high box, and that repeated print jobs at each font size do not grow the GDI object count.